The business trip request expense lines table is being renamed to a new prefix, but this form still refers to it by its old DRABETRO name, both as the form's data source and for the table's field ids. Against the renamed table the form no longer resolves. The form needs to work with the renamed table and keep its current behaviour. A new expense line must still take its expense group, Manual calculation type, currency and exchange rate from the trip request header, and the currency lookup must still open only for Manual lines.

Today the form reaches the expense lines through form.DRABETROBusinessTripReqExpenseLines in two places. The first is the new-line defaulting. It copies ExpenseGroup from the DRABETROBusinessTripRequest header, sets ExpenseCalcType to Manual and copies CurrencyCode. It then calls modifiedField with the CurrencyCode field id, taken from the DRABETROBusinessTripReqExpenseLines table class. After that it sets ExchRate to ExchangeRateHelper.exchRate(header currency) divided by ammount, and finally calls setLineNum. The second is the currency lookup override, which calls expenseLookup_CurrencyCode only when the line's calculation type is Manual. Once the table carries the SDS prefix, every one of these references points at a type and data source name that probably no longer exist, so the form breaks.

I am doing a plain rename to SDSBusinessTripReqExpenseLines and not leaving any bridge to the old name. Only the lines table is moving. The header, DRABETROBusinessTripRequest, and the DRABETROExpenseCalcType enum keep their names, so their references stay as they are. The field id passed to modifiedField has to come from the new table class, Dynamics.AX.Application.SDSBusinessTripReqExpenseLines.__k_CurrencyCode_ID. If I changed only the data source name, that id would still come from the old class. I am not changing any logic. The order stays fixed: CurrencyCode is set, then modifiedField runs, then ExchRate is written last so that the trip's rate replaces whatever modifiedField set. The division by ammount stays as it is too; whether it is a true division still depends on exchRate returning a real.

The same rename has to reach every other form that uses this data source. That includes the new-line defaulting that truncates values through EdtHelper, the expense lookups that call expenseLookup_Manual with the header Grade, and the travel expense claim lookup. It also includes the form that keeps a drabetroExpenseLine field and checks callerRecordTableId against the table id constant. That constant becomes __k_SDSBusinessTripReqExpenseLinesId. I want to leave the drabetroExpenseLine variable name alone for now. I still need to search the rest of the project for leftover uses of the old table name.

For testing, the project first has to build cleanly with no remaining references to the old table. On this form, a test should check that a new line gets the header's ExpenseGroup and CurrencyCode, Manual as its calculation type, an ExchRate equal to the helper's rate divided by ammount (a returned 350 should be stored as 3.5), and a line number. A second test should check that the currency lookup opens for Manual lines and opens nothing for other calculation types.